Saving a bank row in the bank master grid validates the wrong row. The "Bank Name" required check and the duplicate-name check look at whichever bank is currently focused or selected, not at the row being committed. As a result, empty names can slip through, valid rows get rejected, and a row can be flagged as a duplicate of itself. Validation should judge only the row actually being saved.

In the row-validation handler, the row under validation is already cast from obj.Row into selectedItem. The empty-name test, however, reads objdbmlBankRow.Bank, which is the focused-bank field. BankNameDuplicacy also excludes objdbmlBankRow.BankId when it searches objdbmlBankList for a case-insensitive name match. When the user commits a row that isn't the one objdbmlBankRow points to, both checks consult the wrong object. A self-match can then count as a duplicate, and a missing name can go unnoticed. Only null is checked today, so an empty string also passes, which is probably a gap too.

I'll make the handler check selectedItem.Bank for null or empty. I'll also give BankNameDuplicacy the BankId to exclude as a parameter, so its result depends only on what the caller passes in. I could instead set objdbmlBankRow from the event first, but that hidden coupling is what caused this bug. The doc comment should say "validated" bank rather than "focused". Other callers of BankNameDuplicacy, if any, need to be found and updated to pass the id. Tests should cover three cases. A row committed while focus sits on another row is judged on its own name. An unchanged existing row is not reported as a duplicate of itself. An empty name is rejected with the "Bank Name" message.